Shop purchases are only half-saved. When a player buys a belt piece, a skin or a health/shield boost, the gems or knockout points are deducted and saved, but the item itself is not in the save file. Reloading can leave the player charged for something they no longer own. Every purchase should be written to the save along with what it bought: the ownership flag for items and skins, and the new count for boosts. Then a reload always matches what the player paid for.

Right now BuyItem and BuyShieldHealthPack check the balance and, when it covers the price, charge it and call _dataManager.SavePlayerData() right there. The callers only use the return value after that. The skin and belt-piece handlers assign it to flags like isGetArgeelaSkin or isGetRedShoes. The boost handlers add it to GetAllHealthUp or GetAllShieldUp. So the save captures the reduced balance and the old ownership state, and nothing saves again afterwards. That is the whole bug: the save runs one step too early.

I could have the helpers take a setter or a ref so they set the flag themselves before saving, but that changes every call site's shape for little gain. It is simpler to take the save out of both helpers and have each handler call SavePlayerData right after it assigns the result. I apply this to the five skin buttons, every red and blue item button (and the other tiers that follow the same pattern), and the four boost buttons. In the item handlers the save has to sit before CheckIfItemsWasBuyed and CheckIfGetBelt, so the comment about ordering needs updating too. The doc comments on both helpers should now say that the caller saves. A failed purchase now also saves, but it writes false over a flag that was already false, since the buy buttons only show while the item is unowned, or it adds 0 to a boost count. The save is therefore unchanged apart from being written. While I'm in the boost code, BuyAssetsPack lists shieldUp before healthUp. I want it in health-then-shield order, which is probably how its callers pass them. I still need to check each caller so the packs don't swap their amounts.

The tests should read the save file itself, not the in-memory data. I'll add a small helper that parses game.SaveFile as JSON. After the red shoes purchase, isGetRedShoes must be true on disk. After buying Argeela, isGetArgeelaSkin must be true. After the four boost purchases, healthUpPowerup and shieldUpPowerup must both be 21, matching the in-memory counts.